The toggle handlers in the quick-access panel (DPI, OSD, USB charge, network sharing, sunlight reading, and the wireless radios elsewhere) still treat the radio button's checked state as if it could be null. They cast it to bool, compare it with true, or use ternaries that return true or false. The control's checked state is a plain on/off value, so this only adds noise. One comment even says a null state counts as off, which misleads readers. The code should read the state directly, and the behaviour, including the 1/0 values sent to the service, must stay exactly the same.

Every handler in this file gets the toggle state with some variation of `(bool)(sender as RadioButton).IsChecked`. The DPI handler does it twice, and OSD, USB charge, network sharing and sunlight reading each do it when they fill `infodata.State`. The Wi-Fi guard in the network sharing handler uses `radiobutton_WiFi.IsChecked != true`. The 3G enable line after sharing finishes uses `radiobutton_AirplanMode.IsChecked == true ? false : true`. All of these are habits from a nullable checked state. As I understand the RadioButton these handlers work with, `IsChecked` is a plain bool, so the casts and comparisons do nothing. I want to confirm that type across the project before touching anything. If `IsChecked` were still `bool?`, dropping the casts would not compile.

The fix is to read the property directly everywhere. `(bool)x` becomes `x`, `x != true` becomes `!x`, and `x == true ? false : true` becomes `!x`. For a non-nullable bool each rewrite gives the same value, so the 1/0 encoding sent over the named pipe, and the enabled state of the SSID, password and source combo box, stay exactly as they are. I considered keeping `== true` as defensive code in case the type ever goes back to nullable. That would keep the misleading impression that null is a real state, though, and the compiler would flag every site if it ever happened.

The same cleanup has to happen in the sibling files. The network sharing refresh uses `!(bool)radiobutton_NetworkSharing.IsChecked`, and the airplane-mode reader uses `!(bool)(...)`. The Wi-Fi, BT, 3G, GPS and NFC handlers all use `== true ? 1 : 0`. The Wi-Fi comment that says a null IsChecked counts as off must lose that clause, because it describes a case that cannot happen. The network sharing refresh also sets values with `(infodata.State == 1) ? true : false` and its inverse, which read more plainly as `State == 1` and `State != 1`. While I'm touching these files, I'll also drop the redundant `Convert.ToInt32(iIcon)` and the fully qualified `System.Runtime.InteropServices.Marshal` in the icon helper, assuming `iIcon` is already an int and the namespace is imported there. Both need a quick check.

One more spot in this file is the QAToasts launch. It builds the path with `string.Format("{0}\\{1}.{2}", ...)` only to join the base directory, a backslash, "QAToasts" and "exe". Plain concatenation with `"\\QAToasts.exe"` gives the identical string, including the doubled separator when `BaseDirectory` already ends with a backslash. I'll keep that exact form so I don't change which path `Process.Start` receives. Normalising it with `Path.Combine` is a separate decision.

On edge cases, with a non-nullable state there is no indeterminate value to handle. I still need to check that no XAML sets `IsThreeState` or binds `IsChecked` to something nullable for these controls. Where the handler writes `(sender as RadioButton).IsChecked = false` to reject a toggle, nothing changes. The `sender as RadioButton` pattern would still throw on a null sender, exactly as before.

For tests, I want each toggle handler to send State 1 when checked and 0 when unchecked. After network sharing completes, 3G should be enabled exactly when airplane mode is off. The SSID, password and combo box should be disabled while sharing is on and re-enabled when it is off, with the AutoOnNS path leaving the combo box alone. The DPI info text should pick the Default resource when checked and the Recommend resource otherwise. QAToasts should still be launched with `-getr` from the same path.